The batch-job engine class cannot be asked to set the current version on a dataset, even though callers need that operation alongside validating a batch job and fetching the default one. It should expose this call, taking the dataset, so callers can make it on the engine object.

Right now the class exposes two COM-backed members, ValidateBatchJob and GetDefaultBatchJob. Each is declared as a virtual extern, and GetDefaultBatchJob also carries InternalCall and explicit marshaling, so every call goes straight through to the native object. There is no member for setting the current version on an IDataset, so any caller that needs it has nothing to bind to. I am adding the member to the interface the class implements. That forces the class to declare it too, or the class no longer compiles.

I match the style of the existing members: a virtual extern void with InternalCall, taking the dataset as [In, MarshalAs(UnmanagedType.Interface)] IDataset. I place it last, after GetDefaultBatchJob, in both the interface and the class. For an IUnknown-based interface the slot order probably has to line up with the native vtable, so I append it rather than inserting it in the middle. The dataset argument is passed through unchecked, so a null reaches the native side as is. A build check should confirm that both declarations agree on the signature and marshaling, and that a caller can invoke the method through the interface.